Opening a graph panel of the paid course without its subscription should say so ("Get a subscription"), keep the panel's slider disabled, and take the user to the Account page when they tap that text. Nothing in the view tests checks this, so a regression could leave a locked panel looking usable or its link going nowhere.

The view tests in this class already open a route with `window.GoTo`, wait for text through `window.TextsShownWithin(5000, …)`, call `Settle`, and check `NewErrors`. I can follow that pattern with `R.NewGraphPanel(4)`, which is probably the school fixture's paid course, and wait for "Get a subscription". Reading the text alone does not cover the rest of the behaviour, so I also have to inspect the shown view tree. That tree belongs to Xamarin.Forms, so the inspection runs inside `FormsHost.Host.Invoke` on the UI thread. The file needs `System.Linq` and `Xamarin.Forms` for this.

Inside that call, `Window.Tree(window.Shown).OfType<Slider>().Single()` finds the slider and the test asserts it is not enabled. `Single` also pins down that the panel has exactly one slider and exactly one label with that text. To follow the link, I send a tap through the label's `TapGestureRecognizer` rather than navigating directly, so the real handler runs. Navigation probably completes asynchronously, so the test checks `Navigation.currentNavPage.Value.IsAccount` through `Eventually.Wait` instead of asserting it straight after the tap.